The "list email errors" tool for families has two problems. It searches the families' `email` column when the addresses are actually kept in `RP1_Email`. When no line in the errors file matches any family, it crashes instead of just reporting the misses. Separately, the gender clean-up turns children already marked "Boy" into "Girl". All three should behave sensibly on real data.

Today the email-errors handler builds a LIKE query against `families.email` for each line of "email errors.txt". It takes the first ID found and otherwise shows "cannot find …". The addresses live in `RP1_Email`, so the test has to copy them over with an update before anything matches. I'll point the query at `RP1_Email` and drop that workaround from the test. If nothing matches, `emails` stays empty and `Substring(1)` throws; the old comment even admits it. Guarding with an early return is the simplest fix. Building an empty IN list or catching the exception would just hide the case. The user has already seen the per-line "cannot find" messages, so returning silently is enough. Whatever the grid held before stays as it was.

The gender normaliser upper-cases the value and maps only "B" and "M" to "Boy". Everything else, including an existing "Boy", becomes "Girl", so running it twice corrupts data. Adding "BOY" to the accepted set makes it idempotent for boys; "Girl" already falls through to "Girl". Tests should seed a child as 'Boy' before the maintenance items run. They should also write a file with only an unmatched address, assert the last message is ": cannot find no@q" with no crash, and then confirm that "jo@y" lists Jones without the column copy.